The game controller no longer compiles against the current enums and resource names. It still refers to old member names for the achievement notification source, the player view modes, the normal notification level and the achievements language sheet. The bare `Material.BlockMaterial.Water` check also no longer resolves cleanly, and there is a leftover unused import. We want this controller to build again using the current names, with behaviour unchanged. Achievement toasts, the third-person camera toggle, in-battle notification levels and the underwater gurgle check must keep working as they do now.

Several enums and name holders this controller depends on have been renamed, and the controller still uses the old members. When a task completes, it formats `LangResources.Achievements.TaskStateComplete` with a name looked up through `LanguageWrapper.Get(task.id, LangResourcesNames.Achievements)` and posts it with `TopNotificationSource.Achievements`. The options handler maps `EnableThirdPersonCamera` to `PlayerViewMode.ThirdPerson` or `FirstPerson`. The battle-state handler picks `NotificationLevel.Normal` or `Critical`. The head-in-water branch compares the block material against `Material.BlockMaterial.Water`. I expect none of these to compile any more.

The fix is to point each reference at its current name and not wrap old names in aliases. The sibling controllers already use `PlayerViewMode.ThirdPersonMode` and `FirstPersonMode`, and `NotificationLevel.Critical` is still valid there. The sheet name for the language lookup now comes from `Constants.SheetNames.Achievements`. The notification source member is `TopNotificationSource.Achievement`. The in-battle level becomes `NotificationLevel.Default`. I will leave the nearby comment as it is, even though it still says "Normal". For the water check I will write out `Model.Map.Block.Material.BlockMaterial.Water` in full. Inside this namespace a bare `Material` probably no longer binds to the block material namespace, and full qualification avoids depending on which using directives are present. The `Planet.Enums.Network.ActionError` import looks unused, so I will drop it and let the build confirm that.

I have to keep each ternary in the same order: third person when the option is on, `Default` when `PlayerController.InBattle` is true. Flipping either would quietly invert behaviour. The `parentId` built from `task.parent_id` and the remaining `ShowNotification` arguments stay as they are. The charging-shot cancel still compares `PlayerController.PlayerCameraMode` against the new `playerViewMode`. That only works if `PlayerCameraMode` now holds `PlayerViewMode` values, which the hand/aim controller already assumes. Other controllers need the same kind of renames, and the rest of the project still needs a look for remaining old members.

The first check is that the project compiles. Beyond that, tests should confirm three things. A completed task raises a notification with the achievement source and the localised task name. Toggling the camera option while a ranged weapon is charging cancels the charge. Entering battle sets the notification level to `Default` and leaving it sets `Critical`. A manual check with the head in flowing water versus a source block would cover the gurgle path.